When a SAC-i instrument sends a reading, the measurements screen does not reliably switch to the scale that the reading used. For example, with A.R. chosen at start, a reading taken in ISS leaves A.R. still checked. The value and scale name then stay stale or wrong, although the new tag holds the ISS value. The screen should check the reported scale (A.R., S.R., ISS, ISSTC, PURITY, CONC.; QUARTZTC maps to A.R.) and show that scale's value and name. Operators rely on this display to record results correctly.

In the reading handler, the code writes the reading into the Tag of the option for the reported scale (with "°", "°Z" or "g/100cm3" as fitting) and clears the other tags. It then calls Select() on that option. SelAOR, SelSpecRot, SelISS, SelISSTC, SelPurity and SelConc are check-style options, and Select() moves keyboard focus to them. It does not reliably set Checked, especially when the data arrives from the serial poll and focus is somewhere else. So the checked option often stays where it was. Whatever reacts to the checked scale, probably a CheckedChanged handler that fills ReadingLbl and ReadScaleName from the Tag, never runs for the new scale.

The fix is to set Checked = True on the chosen option instead of calling Select(). That states the intent directly and does not take focus from the operator. Faking a click or calling the handler by hand would also tie the code to event wiring. The same misuse appears in the startup code of this class, where SelAOR is made the default, and that needs the same change. I keep the existing order, with the chosen Tag set before Checked. I need to check that any handler reading the Tag still sees the right value, since the other tags are cleared just after. One edge case needs a look: if the reported scale is already checked, Checked = True raises no change event, so a repeat A.R. reading may not refresh the label unless something else updates it.

A test should open the screen as an operator with the SAC-i, start it, and confirm SelAOR is checked by default. It should then send a line whose primary scale is ISS, with a second A.R. result, and wait for the grid to get one row. It should assert that SelISS is checked and that the reading label plus scale name read "-3.21°Z International Sugar Scale".